Applying an arrangement to a unit of a reservation, as the rate plan chooser and the reservation screen's arrangement list do, works for a unit the arrangement includes. Asking for a unit it does not include should be refused with the "Geen arrangement gevonden" message. The arrangement already on the reservation should stay as it was. Today that request probably fails with an unrelated error while the requested arrangements are matched against existing lines.

When the requested arrangements are reconciled against the reservation's lines, each Arrangement line looks up its entry with `a.ReserveringRegel?.Regelnummer = Regel.Regelnummer`. A newly requested entry, such as 9026 for unit 2, probably has no `ReserveringRegel` yet. Then the null-conditional gives Nothing, and the comparison is a Boolean? without a value. As far as I can tell, VB's narrowing of that to the Boolean the lambda must return throws. So the lookup blows up before the code ever reaches its check that the arrangement covers the unit, and the caller gets a nullable exception instead of "Geen arrangement gevonden". I will write the predicate as an explicit `IsNot Nothing AndAlso` comparison, so entries without a line simply do not match. I prefer this to catching the error or defaulting with `GetValueOrDefault`, because it states the intent directly.

I still need to confirm that, after this, the refusal fires before any existing line is removed. The test extends the existing case for arrangement 9026 on unit 1. After that line is in place, `AddArrangment(New ArrangementAccommodatie(9026, 2))` must throw with a message starting "Geen arrangement gevonden". Exactly one line with ArrangementID 9026 must remain afterwards.